The dock's level-exchange dialog has no end-to-end test. It only opens for a commander of level 120 or higher, and the existing ship tests all run as a level-1 player, so the whole flow is unchecked and could break without notice. The flow is: open it from the dock, get the game's prompt when no ships are picked, pick two ships, confirm the crystal cost, and see the result. I want a test that drives this flow against the test server and checks what the player sees before and after a transfer, including the remaining daily count and the higher next price.

The dock tests in this class sign in with the stock player info, which has "ulevel":1. The dock's level-exchange feature is gated at commander level 120, so that player cannot reach it. `StartTests.ServerWith` already lets me start the test server with one text replacement in a response file. Swapping "\"ulevel\":1," for "\"ulevel\":120," in getPlayerInfo.json raises the level for this one test. I prefer that to adding a separate fixture file or changing the shared data, which would affect every other test.

The script mirrors what a player does. Tap Building_017 to open _D_Dock, then tap ButtonExchange. Press the bottom button with nothing picked, which should raise an AlertOK reading "请选择两艘战舰进行交换". Dismiss it and pick the first two _exchangeShipItem entries in the bottom scroll view. Then show the TopPanel, which I expect to list " Cruiser +1" and "Lv.3". Press the button again to get the AlertYesNo asking to spend 50 crystal, and confirm. The confirm sends exchangeShipExpLv. Whether the test server answers that call sensibly still needs a look; if it does not, the server data has to change too.

After confirming I wait a second and reopen the dialog. That checks the state the game rebuilds from the server, not leftover UI. The BottomPanel should now show TextMoney "100", meaning the next transfer costs more, and TextCount "今日剩余次数：2". The two ships' names should read "Lv.5 Cruiser +1" and "Lv.2 Frigate ", so the level change comes through the reply.

The test should also fail loudly on the quiet failure modes. I assert that there is no "Exception" in the output, and that showing AlertError(Clone) fails because no such object is active. A server error would otherwise surface only as an error popup. The exact strings, including the colour tags and the trailing space in the Frigate name, are what the UI renders, so I match them literally.